The view model for the USB Type-C IA controller app has dozens of property setters that store the result of Set(...) in a local called ret and never read it. Every one of these produces an unused-variable warning. Together they bury real diagnostics and suggest, wrongly, that the result matters. I want these warnings gone across the whole view model. Every property must behave exactly as it does now: the same change notifications, the same range and hex-input guards, and the same follow-on updates such as status text, colours and the byte count.

Nearly every setter in this view model follows the same shape. It calls Set with a property expression, a ref to the backing field and the incoming value, and it assigns the boolean result to a local named ret. Nothing ever reads ret. That holds even in the few setters that do extra work after Set: IsConnected, DataConnectionMade, LfpsPollingEnabled, I2cWriteBuffer and I2cNumBytes. Those go on to read the property itself, for example IsConnected, LfpsPollingEnabled or I2cWriteBuffer.Length, and never look at whether Set reported a change. The comments on IsConnected and DataConnectionMade say so outright. They say the status text and colour are refreshed on every assignment, not only when the value changes.

So the problem is simply dead locals. The compiler flags each one as assigned but never used. With this many setters the warnings crowd out anything meaningful in the build output. The fix is to drop the assignment and call Set as a plain statement. A bool return may be discarded in C#, so the call keeps its side effects: it updates the field and raises the property-changed notification when the value differs.

The code does suggest other options, and I am not taking them. I could keep the result and branch on it, for instance so that ControllerConnectionStatus is only refreshed when IsConnected actually changes. That would alter behaviour the comments explicitly describe, so it is out. I could write a discard, "_ = Set(...)". That also works, but it adds noise for no gain, because nothing here wants to signal a deliberately ignored result. I could suppress the warning with a pragma or a project setting. That would hide future genuine cases of the same warning, which defeats the purpose. Plain statement calls are the smallest change that matches intent.

The guarded setters need care so that the guards stay exactly as they are. LfpsPingNumBursts and ScdCount accept only values where 1 <= value && value <= 32. LbpmCapByteCount accepts 1 through 16. I2cWriteBuffer and I2cAddress accept an empty string or anything IsHexNumber approves. In each case only the statement inside the if body changes. I2cWriteBuffer still recomputes I2cNumBytes as the ceiling of half the buffer length. I2cNumBytes still checks I2cWriteBuffer for null before updating validity. AvailableI2cDeviceList keeps its private setter. LfpsPollingEnabled still sets LfpsPollingToggleButtonString to "Disable" or "Enable".

No other file needs to change, since the public surface of the class is identical. I should grep the rest of the view model for any remaining "var ret = Set" lines, so that no warning source is left behind. I should also confirm no setter actually reads ret further down. From the setters I am touching, none does.

A test should pin down that behaviour is preserved. Assigning a new value to a representative property raises PropertyChanged exactly once, and assigning the same value raises nothing. Setting IsConnected or DataConnectionMade to its current value still leaves the status string consistent with "Connected" or "Disconnected". Out-of-range values such as 0 or 33 for ScdCount, or 17 for LbpmCapByteCount, are ignored. A non-hex I2cWriteBuffer is rejected. A valid buffer of odd length, say three characters, sets I2cNumBytes to 2. Beyond that, the build should come out free of these unused-variable warnings.